The HMI main form no longer builds against the current shared libraries. The progress handler still switches on the old ProgressType member names, which the log-message library no longer uses. The system-monitor form is now referenced only by its unqualified name. The form must compile again and keep the same progress-bar and Cnet-panel behaviour.

The progress handler switches on PMSLogMessage.LogMessage.ProgressType and uses PROGRESS_START, PROGRESS_POS and PROGRESS_END. The enum now probably exposes Show, Value and End instead, so those case labels fail to resolve. I am mapping them one to one: Show sets Maximum and starts the progress timing, Value sets the bar's Value, and End hides the bar and clears mbProgressChk. The bodies stay exactly as they are, including the quirk that Value is not reset on Show. Keeping that quirk is wrong to do in a rename, so I will leave it for a separate decision. I should also check with grep for other switches or senders that still use the old names.

The Cnet panel double-click creates frmSysMon with no qualifier. Since the project now reaches a lot of code through the CyraTo namespace (clsHMI, _clsExtraENet, _clsCNet), that form probably lives in CyraTo. I will write CyraTo.frmSysMon explicitly rather than add a using directive, because a using could bring in name clashes. A check should confirm that a build succeeds, that a Show/Value/End sequence still drives the bar, and that double-clicking still opens the monitor.